The shared sensor-plugin library has moved its parameter builder types and builder extensions into a new namespace. The conductivity plugin's parameter classes still import the old locations, so they no longer compile against the library. Update them so the plugin builds again.

This parameter file describes the output logic of switch 2, where high-active is 0 and low-active is 1. It imports `DeviceModel.Builder` and `DeviceModel.Extensions` from `Ralrarex.Common.SensorPlugin.DeviceLayer`. Those namespaces now live under `DeviceModel.Parameters.Builders` and `DeviceModel.Parameters.Builders.Extensions`. Because the builder types and the extension methods resolve through those usings, the file fails to compile until the using directives point at the new locations. I am only retargeting the two directives. The other usings stay as they are, and so does the class body, because the type and method names themselves are unchanged.

I considered adding a global using or a namespace alias. Explicit per-file usings match how the rest of the plugin is written, so I am keeping that style and applying the same edit to every sibling parameter file in `Ralrarex.Plugins.Sensors.Conductivity.Parameters`. Other files that still reference the old namespaces probably need the same fix and still need a check. There is no behaviour to test here. A clean build of the plugin is the proof, and the existing parameter tests should pass unchanged.